Speaker distances do not reliably survive a save and reload. On machines whose regional settings use a comma as the decimal separator, a value such as one and a half metres is written with a comma. The saved lists are themselves comma-separated, so reading them back fails or shifts values to the wrong speakers. Separately, a freshly created setup with a known speaker layout can leave some speakers without any distance. Their values are then skipped on load and saved as unset. Saved distances should load back exactly as they were, whatever the user's locale, and every speaker should always have a distance.

Distances are persisted as three comma-joined strings, one each for chair, wall and corner. Each channel with a number above 0 and a non-null distance object contributes a token. Other channels fall into the else branch, which according to the nearby comment means a channel on 0 always saves as -1. SetDistances splits each string and walks positions 0 to 12 in a fixed speaker order. For every speaker whose distance object is non-null, it converts the token with Convert.ToDouble. Today both the writing and the reading use the current culture, so in a culture like de-DE the value 1.5 becomes "1,5". That inserts an extra separator into a comma-delimited list. Every later token is then misaligned, and a fractional part can land in the wrong slot or the list can run long.

The fix I prefer is to pin both directions to CultureInfo.InvariantCulture: the three ToString calls in the writer and every Convert.ToDouble in SetDistances. I could instead switch the list separator to a semicolon, but that changes the file format for everyone. It also still leaves the numbers culture-dependent, so a file saved on one machine could be read differently on another. The invariant culture always uses a period and never a grouping character in the default double format, so it cannot collide with the comma delimiter. Values saved on period-decimal systems read back exactly as before. Lists already written under a comma-decimal culture were probably corrupt anyway, so I don't try to recover them. I'll update the SetDistances doc comment to say invariant culture.

The second problem is in ResetDistances. It only creates a new DistanceToSpeaker when a channel number is still -1. Its own comment admits that on a new instance with a known layout, the assigned speakers' distance objects stay null until something sets them through properties. Those nulls make SetDistances silently skip the speaker, and the writer emits -1 for it. I'll extend each of the thirteen checks to also create an object when the field is null. Existing, non-null objects on assigned channels are still left alone, so values survive a layout change as before. I considered creating the objects in field initializers instead. Keeping the logic in ResetDistances, though, keeps one place that defines when a distance is fresh. I'll rewrite the summary so it states that a new instance gives every speaker a distance object.

Some edge cases stay as they are. A channel on 0 still saves as -1 even with a distance set, because the channel > 0 condition in the writer is unchanged. An empty token within positions 0 to 12 still throws FormatException. A shorter list still leaves the later speakers untouched. The trailing comma's empty 14th token is still never read.

I need to add the System.Globalization using. I don't expect other files to need edits, though code that builds these strings elsewhere or displays distances may still want a look for consistent formatting.

Tests should set the thread's current culture to a comma-decimal culture and populate fractional distances. They should save through the writer and check that the strings contain periods and exactly the expected number of separators, then feed them to SetDistances on a new instance and compare the values. A second test should construct an instance with a known layout and assert that every distance property is non-null. A third should change the layout and confirm that an assigned channel keeps its previous distance object and values.